The unfold export crashes with an index-out-of-range error on the last processed surface object. This happens when the branch that picks the central line reaches the end of the list. The export should finish for every surface list, including the last element. It should build the start and end points from the neighbouring object without reading past the list.

Right now the middle branch runs whenever iCurrentObject is not equal to ProcSurfObj.Count - 2, and it reads ProcSurfObj[iCurrentObject + 1]. So when iCurrentObject is the last index, Count - 1, that test still passes and the read at Count is out of range. The fallback branch is only reached at exactly Count - 2, and there it uses the final element's central line midpoint plus its Direction. The not-equal test looks like it was meant to mean "before the penultimate element", so I will make it a strict less-than. The last object then falls through to the fallback branch as well.

In the fallback branch I clamp the index with Math.Min(iCurrentObject + 1, Count - 1). For the last object it then uses its own central line and Direction instead of reading past the end. I am not adding a separate branch for the last element, to keep the change small. The earlier if branch is left alone.

A test should cover lists where processing reaches the last element and check that no exception is thrown. It should also check that pStart and pEnd for that element come from its own midpoint and Direction. A one-element list is worth a check, since it probably ends up in the fallback branch too.